The severity and level cell template builders in MainWindow have opaque names: a nested class called XamlClosure_6 and methods numbered Build_23 through Build_31. Nobody can tell which column each one builds. The names should say what each builds, so the cell templates are easier to read and maintain. Behaviour must stay exactly the same.

The nested class XamlClosure_6 is split across files. In this part, Build_23 to Build_26 each forward to BuildSeverityCell with one severity binding, one value binding and one style class. Three of them use "num", and the fourth binds TextD with "cell". The numbering says nothing about which column each method serves. I am renaming the class to SeverityCellTemplates and the methods to BuildSeverityCellA through BuildSeverityCellD, matching the SeverityA..D bindings. I am not restructuring or merging them into one parameterised builder: each is a separate static entry point, and the call arguments stay as they are. I am keeping the comment about column D.

The class is partial, so the rename has to land in every part at once. The other part becomes BuildLevelCell1..4 and BuildIndexCell. Any place that refers to these builders by the old names probably needs updating too, and I'll search for XamlClosure_6 and Build_2x/Build_3x to confirm. A test should confirm that each column still gets the same bindings and classes, and that the project compiles with no dangling references.